The file-operation class in WPFExtensions keeps edited metadata only as a string-to-string dictionary, which loses field typing when updates are sent to SharePoint. It needs to hold field values as typed entries alongside the existing dictionary. It also still imports the SPEvents namespace, which it no longer needs.

Today the class carries the item being worked on through a few properties: updateXml as an XmlNode, values as a Dictionary<string,string>, and listItem as a miveRenListItem. Flattening every field to a string is lossy. The code that builds updates cannot tell field types apart, so any path that wants richer data has nowhere to keep it. I'm adding a List<FieldValue> property next to values rather than changing values' type. Existing callers that read or write the dictionary keep working, and new code can fill the typed list. I still need to check where FieldValue comes from. It probably resolves through one of the remaining usings, such as the SharePoint.Types namespace.

While I'm in the file I'm dropping the RallaVik.SharePoint.WebServices.DMF.SPEvents using. This is part of a wider cleanup of unused usings across the solution. I have to confirm nothing here still depends on it, otherwise the build breaks. The new property has no initializer, so anything that reads fieldValues must handle null until someone assigns it. A test should check that a populated fieldValues list gets through the operation, and that the existing values-only path behaves as it does now.